A SQL query that selects only some columns, such as Idx, Title and Pages, should give exactly those columns, in that order, both in the sample shown on screen and in the exported text file. Today only whole-row queries are checked, so this case is unprotected.

The operations test already types a query into TextBoxSQL, exports it and checks the file. That file has two lines, and the data line begins with "3", "C:\c.tif", "Alpha three", "1", "". It only compares the first five fields with Take(5), so it says nothing about a narrower query. The sample and the export probably build their rows from the full table's column list somewhere. I still need to look at that code to be sure it follows the query's own columns.

I'll extend the same test instead of writing a new one, because the form, the Docs table and the Alpha rows are already set up there. I'll set the query to select [Idx], [Title] and [Pages] where Title is LIKE 'Alpha%', then click ButtonSample. The last message should contain "3", tab, "Alpha three", tab, "1", followed by a line break. Next I'll export to a fresh export3.txt through UI.Answer. This time I'll compare the whole split of line 1 with the three values, not a prefix, so that an extra or reordered column makes the test fail.